The names of the database optimization steps are inconsistent with each other and with what the steps actually do. Some names are shortened ("Recalc" instead of "Recalculate"). Some are singular where the step works on many rows ("RepairAlbumAddedDate"). Some are narrower than the work done: the "artist ratings" step also repairs album ratings, and the "artist total tracks count" step updates a total count. Progress reports and error reports tag work with these names, so the UI and logs show confusing step labels. I want the step names to be clear, consistent and accurate everywhere they are reported.

Right now the optimize repository reports progress through `Progress?.Report(OptimizeDatabaseProgress.Create(...))` and tags failures by setting `OptimizeDatabaseStep` on the `OptimizeDatabaseException` it throws. In both places it uses values of the `OptimizeDatabaseStep` enum: `RepairAlbumAddedDate`, `RepairArtistRatings`, `UpdateArtistTotalTracksCount` and `RecalcAlbumItemTypes`. These names drive what a listener sees, and they don't line up with the work. `RepairAlbumRatings` and `RepairAlbumRatingsOld` both report `RepairArtistRatings`, and the catch block for album ratings throws with that same value. So a user watching progress sees "artist ratings" while album ratings are being fixed. The other names are abbreviated or in the singular for no particular reason.

The root issue is in the enum, not in this repository. Because artist and album ratings share a single step, the honest fix is to rename that member to `RepairArtistAndAlbumRatings`. Splitting it into two steps would change how many steps a progress display counts, and it would probably break any logic that orders or enumerates the steps. I am also renaming `RepairAlbumAddedDate` to `RepairAlbumAddedDates`, `UpdateArtistTotalTracksCount` to `UpdateArtistTotalCount` (the error message already calls it "artist total count"), and `RecalcAlbumItemTypes` to `RecalculateAlbumItemTypes`. The repository method names such as `RecalcAlbumItemTypes()` and `UpdateArtistTotalTracksCount()` stay as they are. They are part of `IOptimizeDatabaseRepository` and probably have callers elsewhere, and renaming them is a separate concern from how a step is labelled.

In this file the job is mechanical. Every `Progress?.Report` call and every `OptimizeDatabaseStep =` initializer that uses an old name moves to the new one. That covers the current methods and the `...Old` variants: `RepairArtistRatingsOld`, `RepairAlbumRatingsOld`, `UpdateArtistTotalTracksCountOld` and `RecalcAlbumItemTypesOld`. I am leaving the log strings like "Optimize:RecalcAlbumItemTypes(1)" unchanged, since they name methods rather than steps.

Outside this file, the enum declaration itself has to change. After that, the compiler will point out every remaining reference. The places I expect are the service or view model that maps steps to display text, probably a resource or localization lookup keyed by the enum name, and any switch over the steps. The key-based lookup is the risky one. If resource keys or strings are built from `ToString()` of the enum, renaming a member silently breaks the lookup instead of failing the build. I need to check for string-keyed resources and rename them too.

There are a few edge cases. If the enum values are ever persisted, for example in settings or a stored "last step completed" record, then renaming by name is fine but renumbering is not, so I keep the existing order and explicit values. If they are serialized by name, any persisted data using the old names would need handling, and I still need to confirm whether that happens. The step for album ratings and the step for artist ratings already were the same value, which matches how the repository already lumped them together.

A test should check that each repair method reports the expected step. For example, `RepairAlbumRatings` should report `RepairArtistAndAlbumRatings` through a capturing `IProgress`. A failure injected into it should surface an `OptimizeDatabaseException` whose `OptimizeDatabaseStep` is the same value. Another test should check that every `OptimizeDatabaseStep` member resolves to a non-empty display string, so that a missed resource rename is caught.